The test covering the reset command only checks that the caller reports "[RST] OK". It never checks that the link to the device actually ends in a reset instead of a normal close. A reset operation that closes politely would still pass. The test should fail unless the loopback device observes the connection being reset.

The loopback helper Serve reads chunks from the accepted client, hands unanswered bytes to the device function and writes back replies. It swallows IOException or SocketException, which it treats as a reset link or a stopped listener. A clean close simply ends its loop. Because both endings look the same afterwards, the reset test can only assert the returned strings ("55C11EE383030102" and "[RST] OK"). It cannot tell whether the socket really was aborted.

I'll record the distinction in a shared flag, sawReset. Serve sets it in that exception handler, Run clears it before starting the device task, and the reset test then asserts it is true. A shared field is the least intrusive option. Changing Serve's or Run's signature to return the outcome would touch every other test that calls Run. The flag is shared state, so tests running in parallel could interfere. I should check whether this test class runs its tests concurrently.

I also need to confirm that Run waits for the device task before returning. Otherwise the assert could read the flag before Serve finishes. One more caveat: a stopped listener also lands in the same handler. The flag therefore means "ended by an exception", not strictly "reset", and I should check that the listener isn't stopped before the client's abort is observed.